Renaming an export file to the name it already has throws "A File with that name already exists." When a file is disposed, it looks itself up by name and can remove a different file that has the same name. Files must accept their own name again and must dispose only themselves.

At present the Filename setter rejects any value for which m_ParentCollection[value] returns a file, even when that file is this one. So assigning the same name again fails. Dispose calls m_ParentCollection[Filename] without a null check on the collection, then removes whatever the name key points to. When the collection holds twins or nameless files, the keyed lookup can return another instance, and that other file is the one dropped. Next to it, the collections' Remove drops the key only when it maps to the same item, and rebuilding the keys skips empty and duplicate names. This keeps the keys of the other entries in place.

I allow the duplicate check to pass when the match is this, and the directory's DisplayText setter gets the same guard. In Dispose I guard against a null parent and remove this instance by reference, using Contains(this), instead of going through the name. Tests should cover reassigning the same name, and disposing one of two twins while the sibling and its key survive.